The designer's UI tests cover setting a file password and reopening a locked file, but three user-visible behaviours have no coverage. Changing the password of an already-protected project should ask for the old password and then accept a new one, leaving the project marked as modified. System > Disable ProjectFile Upload should switch to its Enable counterpart and back when clicked. File > Exit should close the visible main window and keep its saved window layout for the next start. Without tests, any of these could break unnoticed.

The existing locked-file test scripts a session through `Designer.Run`. It queues answers for the password prompts, sets a password through the Tools menu, saves, then opens the file twice. The first open is given a wrong password and then cancels at the repeated prompt. The output check confirms the wrong-password message, that a cancelled open leaves the title at "ControlSpace Designer", and that the right password opens "locked.cdp". Nothing checks what happens when Set File Password is used on a project that already has one. System > Disable ProjectFile Upload and File > Exit are not exercised at all.

For the password change I want to extend that same scripted run rather than start a new one. At the end of it the file is already open and protected, so a second click on TOOLS_SET_FILE_PASSWORD is exactly the change-password case. The catch is the answer queue. The Driver seems to pull answers in order and echo each prompt with the answer it gave. So I append two more answers, "secret" for the old password and "other" for the new one, after the four already used. If the dialog asked anything extra, such as a confirmation, the order would slip. The assertion on "Enter Old Password? secret" should catch that. To check the result I compare `ProjectInformation.Password` with `SecretKeysHelper.ConvertPasswordToSecretKeys("other")`, since the stored value is the converted form, not the plain text. I also print `form.Text` to confirm the title now ends in the modified marker. A password change is an unsaved edit, so it should show "locked.cdp - ControlSpace Designer *".

The upload toggle needs no dialogs, so it uses only the prelude and not the Driver. I click the SYSTEM_PROJECTFILE_UPLOAD item twice and print its text each time. The test should pin the full sequence: "Disable &ProjectFile Upload", then "Enable &ProjectFile Upload", then "Disable" again. That shows the command flips its state and its label together, and that a second click restores the first state rather than getting stuck.

For Exit, the form has to actually be shown first. Closing a form that was never shown probably would not go through the path that stores the window layout. So I call `form.Show()` and pump messages with `Application.DoEvents` for about a second. Then I click FILE_EXIT and pump again. The check is that `form.IsDisposed` is true and that `Registry.ExistsWindowStateKey()` reports the layout was kept. `Registry` there is probably the project's own helper rather than the framework class, and that still needs a look. Each test gets a fresh home from `Designer.NewHome()`, so a window-state key left by an earlier run cannot make this pass by accident.

All three keep the existing guard that the output contains no "Exception". A failure in a click handler surfaces there even when the printed state happens to look right. Only this test file changes.